Business components tag the verb in their MethodException attributes inconsistently. The same kind of operation is labelled NewInsert, Insert or Register on one component, Update on another, Delete or Search elsewhere. Error reporting therefore describes equivalent failures in different words. Each method's exception verb should name the operation the method actually performs, the same way across every business component, so that error messages read uniformly.

In this component the補助科目 Create method is tagged ExceptionVerbType.NewInsert and Modify is tagged ExceptionVerbType.Update. Comparable components use Insert, Register, Delete, Search, BatchCreate, BatchErase or SyncCache for the same kinds of work. The verb probably drives the wording of the error raised when a method fails, so an identical failure in creation reads differently depending on which component throws it. The fix is to line each verb up with the method's own operation name: Create for creation, Modify for modification. Elsewhere, batch create and erase collapse to Create and Erase, search becomes Find, and the cache sync becomes Modify. ErrCode values stay untouched, so codes such as "BCHJO010" + ExpErrCode and MethodCode_Modify + ExpErrCode keep identifying the method. Only the verb changes.

I prefer this to adding more enum members such as a batch-specific verb. The goal is a small, consistent vocabulary, not a finer one. Other components change together with this one. The old members like NewInsert and Update may end up unused, and whether they get retired from the enum still needs a look. A test should confirm that a failing Create or Modify here raises an exception carrying the expected verb, and that the error code is unchanged.